The extension methods in FilmQaWinCtrl that give icons for frame sizing modes, frame edge links, frame sorting modes and reference conversion modes no longer build. The program's icons have been reorganised, and the old doubled path to the predefined icons no longer exists. These methods should get their icons from the same place the rest of the controls now use. Each mode should keep its icon, and unlisted modes should still get the empty icon. Until this is fixed, the combo boxes and menus that show these modes cannot be compiled.

Right now each of the four icon methods in this file returns an icon through `Resources.Resources.Icons.PreDef.<Name>`. All four of them fall back to `Resources.Resources.Icons.PreDef.Empty`, either in a `default` branch or after the switch. The frame sizing method covers Manual, MinimumSize and AverageSize. The edge link method covers TopLeft and TopRight. The sorting method covers None, PerLateralBitmap and AllLateralBitmaps. The reference conversion method covers FullFrame and IntertsectionFrameReferenceRegion. The mapping itself is fine. Only the path to the icons is stale.

The cause is the new icon class. It is a static class `Icons` that sits directly in namespace `Resources`, with a nested `PreDef` class of static properties. There is no longer a `Resources` type inside the `Resources` namespace, so the doubled prefix cannot resolve. Other code in the same `FilmQaWinCtrl` namespace already uses the single prefix. `EmptyWinCtrl` builds its buttons from `Resources.Icons.PreDef.FolderOpenFilm` and similar names. `BaseControl` in `BasicsWinCtrl` uses `Resources.Icons.PreDef.Settings1`. So from inside this namespace, `Resources` resolves to the root namespace, and the single prefix is correct here.

I could instead add a `using` alias or write `global::Resources.Icons.PreDef`. Either would also compile, but it would make this file look different from its neighbours for no gain. Keeping the same short form as `EmptyWinCtrl` and `BaseControl` means one search finds every icon use. That is why I am only dropping the extra `Resources.` segment and leaving the switch structure and the fallbacks as they are. The comments about unlisted modes getting the empty icon stay true, so they stay.

Behaviour changes slightly because of how the new class loads icons. `Icons.Get` reads the manifest resource "Resources.Icons.<Name>.ico". If that stream is missing, it falls back to the "Blank" resource, and it decodes a new `Icon` on every call. So a missing resource name no longer throws; it quietly yields the blank placeholder. A property name that `PreDef` does not declare still fails at compile time. The visible part of `PreDef` is long, and I still need to check that it declares every name these methods use: `Empty`, the three `FrameSizeModes…` icons, the two `FrameEdgeLink…` icons, the three `FrameSorting…` icons and the two `ReferenceConversionMode…` icons.

Icon ownership also shifts. Each property access now returns a freshly decoded `Icon` that the caller owns. Callers that fill combo box items or menu entries from these extension methods probably keep the icon, or convert it to a bitmap. Whether any of them should dispose it still needs a look, but that belongs to the callers, not to this mapping file. Other files that use the doubled prefix need the same rename, and the build will point to them.

A test should pin down the mapping. Every listed enum value should return a non-null icon. An enum value cast from an unlisted integer should go through the fallback and return the empty icon, which means a non-null `Icon` rather than an exception. A check that each name resolves to its own embedded resource and not the blank fallback would also catch missing art. Given the note in `Icons` that the artwork is missing, though, that check may well fail until the real icon files are added.